The field in CalData that holds the previously returned random level has a vague name, tempRand, which hides what it is for. It should be renamed so that anyone reading the anti-repeat logic sees at once that it remembers the last value. Behaviour must not change.

In CalData, the method picks cur_Rand from 1 to 6 by comparing a random draw against the levelRandom thresholds scaled by scaleBy. It then loops while the stored private field equals cur_Rand, redrawing so that the same level is not returned twice in a row (the comment says to avoid being too similar). Before returning, it writes cur_Rand back into that field. The name tempRand suggests a scratch value. In fact it is state that persists between calls, so I'm renaming it to lastRand.

The field is private, so only this class can refer to it. I only need to update the declaration, the while condition and the assignment before the return. No logic changes. The field still starts at 0 and so never blocks the first call, and the loop still relies on more than one level having non-zero probability. A test should confirm that two consecutive calls never return the same value.